Several action and UI classes use generic local names such as `text`, `num`, `flag2` and `fighter3`. A reader has to trace each value back to learn what it holds. The variables should be given meaningful names, or dropped where they add nothing, without changing behavior.

In `RestAction`, the step takes the skill from `context["Skill"]` and builds a localized string from `SKILL_POINTS_SKILL_LABEL` with "+" and the integer value of `Action.value`. It stores that string in a local called `text`, then hands it to `FloatingLabelManager.Instance.ShowLabel` along with the executer's transform and the skill icon. The name is vague, and the value is plainly the floating label, so I rename it `label`. I keep the local rather than inlining the call into `ShowLabel`, because the argument list is already long and a named value reads better.

This is one file in a broader naming pass. The same kind of cleanup goes into `SandAttackAction`, `RandomMissionButton`, `OnlineMessageClan`, `MultiplayerResultInfo` and `SceneAndGameFSMStateChecker`. No logic changes. The 1.5 second `CustomDelay` and the `ShowLabel` arguments stay exactly as they are. A test only needs to confirm that the label text and the delay are unchanged.